The dental record entry that opens during service entry needs to use the frmDental form, not frmDentalAdd. This applies whether the form opens when a procedure with charge item "13" is added or when the user presses the dental button. frmServiceDoctor2, frmServiceDoctor and frmService should all open the same form. The patient, visit date, name and procedure must still be handed over, and the dental entry must stay modal so the service flow waits for it.

Right now frmServiceDoctor2 creates a new frmDentalAdd and calls ShowDialog in four places. Two are in LoadValidateResult2, in the branches where txtCHARGEITEM.Text is "13". A third is in the block that fills sPROCEDURE from txtPROCEDCODE.Text, and the fourth is in the dental button handler. In every case the data goes to the dialog through the shared globals pPID, sDATE_SERV, sName and sPROCEDURE, which are set before the dialog opens. The change I want is to open frmDental instead. The simplest way is to swap the type at each call site and leave the surrounding flow alone. I am not adding a shared helper or a factory, because each site sets the globals a little differently and afterwards either clears sPROCEDURE or leaves it. Folding them into one helper would risk changing that ordering.

The same swap has to happen in frmServiceDoctor and frmService. The comments that name frmDentalAdd need updating too, including the one in LoadValidateResult2 about setting the globals before the empty check. One thing still needs a look: whether frmDental reads the same globals when it loads, because the handoff depends on that. A test should open each path with charge item "13" and with the button. It should check that frmDental appears modally with the right patient and procedure, and that sPROCEDURE is empty again once the charge-item dialog closes.